The shared static helper on `Module` that almost every class calls to get its path fragments, resource names, file names, exception message parts and settings values is named `a`. At call sites such as the image loaders in `ResourceImages`, `FlatCheckBox`, `EmbeddedResourceReader`, `ProductSettings` and `DocumentBuilder`, `Module.a(string.Empty, t)` tells a reader nothing about what happens to its arguments. It is also easy to confuse with the many unrelated members named `a` elsewhere. Please give this helper a name that states its purpose and update every caller. Runtime behaviour must stay exactly the same.

Every image accessor in `ResourceImages` follows one pattern. It declares a local `const System.Int32 t`, checks whether its cached field is null, and if so calls `LoadBitmap(Module.a(string.Empty, t))`. The icon and bitmap loaders near the bottom of the class do the same. They prepend `Module.a(string.Empty, t)` to `resourceName` before calling `OpenResource`, and they build their exception text from two more calls with the same `t`. The helper takes a string and an integer and returns a string. Nothing at any call site explains what it does to them, so anyone reading these methods has to open `Module` to learn it.

The real issue is the name. Because it is a single letter, readers cannot tell the static helper apart from other members also called `a`. `DocumentBuilder`, for example, calls both `this.source.a(...)` and `Module.a(...)` in the same statement. I want to rename the helper to `Module.Decrypt`, which is what its callers rely on it to produce. That makes a line like `LoadBitmap(Module.Decrypt(string.Empty, t))` read as what it is. I am not changing the signature, the arguments, or the integer passed at any call site.

I prefer a straight rename to adding a well-named wrapper that forwards to `a`. A wrapper would leave two entry points with identical behaviour. New code could keep reaching for the old name, and the confusion would remain. The shared helper is the one place this should be fixed, and the call sites are mechanical. A rename done by the compiler-aware refactoring tool updates all of them together, so the build either succeeds with one name or fails loudly.

The main hazard is the other methods named `a`. A plain text replace of `.a(` would also hit `this.source.a(...)` in `DocumentBuilder` and probably similar calls in the files not listed here. Those belong to other types and must keep their names. The rename has to be bound to the static method on `Module`, not to the identifier text. I also still need to check two things. First, whether anything finds this method by name through reflection or a string literal, since a rename would silently break that. Second, whether `Module` has more than one overload of `a`, in which case every overload has to move together. A few call sites pass a literal instead of `string.Empty` as the first argument, which `DocumentBuilder` does. Those just keep their literal.

What else moves: every file that calls the helper. That includes `FlatCheckBox`'s image properties and its `LoadBitmap`, the formatting and exception path in `EmbeddedResourceReader`, the folder getters and static constructor in `ProductSettings`, the page and style code in `DocumentBuilder`, and `ResourceImages` itself. The method's own declaration in `Module` changes too. In `ResourceImages` the branches inside the locked-image accessor and the cached-image accessor stay structurally as they are. I am only changing the method name they call.

For testing, the key property is that behaviour is identical. The project should build with no remaining reference to `Module.a`, and every other member named `a` should be untouched. A test could call `Module.Decrypt` with a sample of the argument pairs used at these call sites and compare the results against values recorded before the rename. It could also exercise a couple of accessors, such as the images behind `t = 0` and `t = 16`, and the icon loader, to confirm they still return a non-null image, falling back to a blank one when a resource is missing.